The project DB export/import test only covers the import half at the manager level. It builds an import request by hand, calls the library manager's ArbJob directly and forwards the follow-up event itself. Nothing checks that choosing Library > Database import in the model editor's menu, then picking a file, actually produces the right request to the business procedure. It also does not check that the request then flows through to registered projects. The import should be exercised the way a user triggers it, from the menu and file dialog through to the new records in the project DB.

Today ProjectDB_ExportThenImport_ThroughArbJob sets up a bare TestHome and initialises HySEnvInf from MiteTro.cfg. It exports through the manager's ArbJob and checks the viewer notice. It then calls ArbJob again with a hand-made HYM_PRJDATA_IMPORT request carrying the file name. It takes the last captured event, expects it to be a CMND_DB_COMMON / HYM_PRJDATA_IMPORT_SET_ID to the business procedure from the viewer, and feeds that back into ArbJob itself, expecting NOTICE_DB_OK. So the test plays the business procedure's part by hand. The editor side that turns the menu choice and file dialog into the request is never touched.

I want the import half to go through the editor as the main program assembles it. The Editor helper builds the system controller with the viewer, the editor job and screens from a DI config. It also wires in whatever factories I pass, here McBusiProcedureFactory and McFileLibraryManagerFactory. It captures the events that are put and only hands them on through Deliver. Its home needs the di.xml and menu.xml settings, so the TestHome is created with Editor.SETTINGS. That replaces the explicit HySEnvInf initialisation, which I drop. I keep the export half as it is, since it already checks the manager's export notice.

For the import I run the menu item BELVOLOR_DB_IMPORT under Dialogs.Run, answering the file dialog with the exported file path. Exactly one event should come out. It should go to OBJID_BUSIPROCEDURE as CMND_DB_COMMON with sub-event HYM_PRJDATA_IMPORT, and its data should be the chosen file name. Using Single() pins down that the menu puts one request and no extras. The event counts only hold because the Editor constructor clears the start-up notice. Then Deliver lets the real business procedure and library manager carry out the read-and-register round trip, including the HYM_PRJDATA_IMPORT_SET_ID hop the old test drove by hand.

The end state is still checked through McFileProjectDataDBA.SearchList: after import there should be two records, the original and the newly registered copy. Running the real editor in the test depends on other pieces. The editor job's constructor must be able to write exit.xml even when the temp folder does not exist yet. The folder-dialog scrolling timer can only start on Windows. Both of those are handled alongside this.